The result-file import should be testable end to end on a small sample result file, without real compound-file storage. While that coverage goes in, the parsers' references to ApplicationMethod must stay unambiguous, so the import code keeps compiling and binds to the reader's type.

AppData keeps a private ApplicationMethod field and takes one in its constructor. CycleAppData does the same. Both use the bare name, which today resolves through the usings of the parser files. Alongside the new import test, a second type named ApplicationMethod is probably reachable from these files, perhaps from the entity models. That makes the bare name ambiguous or liable to bind to the wrong type. The one these parsers mean is the reader's method object, the one the method file is parsed into.

I will write Reader.ApplicationMethod instead of adding a using alias or renaming either type. The classes sit in Solrato.Platform20.Common.Import.Parsers, so the short Reader prefix resolves through the enclosing Import namespace. This keeps the change to the field and constructor declarations in both classes. Any caller that constructs AppData or CycleAppData still needs a look, to confirm it passes the reader's object. The new fixture test should run the import on its sample file and check that detection and the cycle data come through.